The point type our geometry and plant-placement code uses has an opaque name, IxteRel, that says nothing about what it is. Every other geometry type sits in the Eps_ family: Eps_Line, Eps_Leg and the arc type. Because the point type breaks that pattern, placement and shared geometry code is harder to read and review. I want the point type named to match its siblings everywhere it is used, including helper signatures, locals and lists. Placement results must stay exactly as they are today: same midpoints, same centres, same duplicate checks.

Today the placement routines convert Revit geometry into our own types before doing any work. For lines, they build an Eps_Line whose StartPnt and EndPnt are IxteRel values constructed from _Line.GetEndPoint(0) and GetEndPoint(1). For single placement, they compute a MidPoint through EPShared.eplGeoE_CalcMidPointBetweenTwoPoints by ref. For an unbound arc or ellipse, they wrap the Center. For tessellated curves, they step through pts by two and chain Eps_Leg segments, ending on pts[nNumPts - 1]. The shared helpers in EPShared, such as eplGeoE_ArePntsDuplicates2D, eplGeoE_CalcHorzAngByThreePnts and the direction and distance functions, all take IxteRel. The type works fine. The problem is purely its name, which is unclear and does not tell a reader it is a point next to Eps_Line and Eps_Leg.

I want to rename the type itself to Eps_Point. I don't want to add a second name beside it. A using alias or a thin wrapper would leave two spellings in the codebase, and new code would keep picking the old one. A derived class is worse. Several call sites pass a local by ref, including MidPoint into eplGeoE_CalcMidPointBetweenTwoPoints and eplGeoE_FindStaOffPointAlongArc. A ref argument has to match the parameter type exactly, so a subtype would not compile there. A straight rename keeps one type, one set of constructors and one set of signatures.

The renamed type must keep both constructors the code relies on: the parameterless one used for MidPoint, PrevPt and CurrentPt, and the one that takes a Revit XYZ. It must also keep its public x and y members, since eplGeoE_CalcPlaneDirBtwnTwoPnts reads _SecondPnt.x and similar. Several spots need extra care. Locals initialised to null, such as NewPnt, CurPnt and pointTo, have to keep their nullable reference semantics. Generic uses like List<IxteRel> in the family-information scan need renaming too, so that RevitUtility.IsPointInPointList still accepts the list. Nothing about the loop bounds changes. The tessellation loops still start at index 0, advance by 2, and close with a final leg to the last point.

The rename has to reach well beyond this file. It covers the field types of Eps_Line.StartPnt and EndPnt, and probably the arc type's points. It covers every EPShared geometry overload, including the default-tolerance wrappers that pass 1E-05. It covers PlantCommon.PlaceSingleOnPoint and the private PlaceSingleOnPoint in the topography placement code. It probably covers RevitUtility.IsPointInPointList and EvaluateLine as well. I also need to check whether the type name is persisted anywhere, such as in serialized settings, reflection lookups or resource keys. If it is, the rename would change stored data and needs separate handling.

Most mistakes here surface at compile time. So the first check is a clean build with no remaining references to the old name anywhere in the solution, not just in the files I edit by hand. Behaviour must not drift. The rename should touch only type names, never arguments, order or tolerances.

Tests should pin down the geometry results. A single plant on a line should land at the midpoint of its two end points. A single plant on an unbound arc or ellipse should land at the centre. A bound arc should split at half its length as computed from radius and delta. The parking-island middle split should produce two halves that meet at the midpoint. Two points closer than 1E-05 in plan should still count as duplicates regardless of Z. Hedge-row placement with IsReverse set should still start from the opposite end.